Window shutters currently sit in front of and behind each window, sticking out of and sinking into the wall, instead of flanking it. They should sit to the left and right of the window along the wall face, just proud of the surface, so facades look right.

CreateWindowShutter offsets each shutter by sideDir, which is Vector3.Cross(Vector3.up, dir). Since dir runs along the wall edge, that cross product is the horizontal perpendicular to the wall. So with side = -1 and +1, one shutter is pushed about pan = width * 0.32 into the building and the other sticks out by the same amount. The rotation, LookRotation(dir, up), and the scale are already consistent with a shutter lying flat on the wall: the thin 0.05 x axis faces out, and z (width * 0.18) runs along dir. Only the placement axis is wrong. The fix is to offset along dir itself and drop sideDir, keeping the small outward * 0.02 push so the shutters do not z-fight with the wall. A related pilaster-normal fix elsewhere in MapRenderer has already been made.

A test should build a straight wall with a known dir and outward. It should check that the two shutters lie symmetrically at ±pan along dir from windowPos, with the same 0.02 offset along outward. This assumes dir is normalised, which callers probably ensure, but it still needs a look.